On the company info page, a value in a numeric custom field that passes the numeric check but cannot be read as a whole 32-bit integer crashes the page instead of showing a validation message. Such input, for example digits far beyond the Int32 range, should get the usual range message.

Today the validation in UGCompanyInfo first checks that the value is numeric. It then calls Int32.Parse on strVal and compares the result against 32767 and -32768. The comment there assumes that an out-of-range number "would already fail on parsing". That is true, but failing means Int32.Parse throws, so the user gets an unhandled exception rather than the ShowMsg text. Any input the earlier numeric check lets through but Int32.Parse cannot read hits that exception. That covers very long digit strings, and probably decimals too, depending on how the numeric check behaves.

I'll switch to Int32.TryParse and fold a failed parse into the existing condition, so it produces the same message about -32,768 and 32,767. I could wrap the Parse call in try/catch, but that adds a block at every call site for no gain. The same pattern appears on the site, department, user, request, problem, priority and solution pages, with both the 16-bit and the ±10,000,000 bounds. Those pages need the same treatment, and the misleading comment should be corrected.

A test should check three things. The bounds stay inclusive, so 32767 and -32768 pass while 32768 is rejected. A value like 99999999999 returns false with the message instead of throwing. Any decimal input the numeric check accepts gets the message too.